Several regex classes in IxvoTia.RegularExpression, SqlOptimizer_MSAccess among them, build themselves by hand. Each constructor sets Regex internals (pattern, options, factory, capture tables, capsize) and calls InitializeReferences. This is fragile. The classes should instead build from their pattern and options, and keep matching the same way.

Right now SqlOptimizer_MSAccess's constructor fills in the protected Regex fields itself. It assigns the pattern string and the ExplicitCapture option, news up SqlOptimizer_MSAccessFactory14, and builds capnames and capslist for "time", "memo" and "param" with capsize 4. Then it calls InitializeReferences. All those group numbers are hand-kept and must agree with a separate runner, so a small edit to the pattern can quietly break captures. The sibling classes (SQLFullNameFinder, SelectParser_Queries, SelectParser_NoQueries, LL12_RelationFieldParser) follow the same pattern, so I'm fixing them together.

The cleaner route is to chain to base(pattern, RegexOptions.ExplicitCapture) and leave the body empty. The Regex engine then works out group names and numbers on its own. The pattern text and options stay exactly the same. The factory class and its runner probably become unused, and they need a look to see whether they can be removed. A test should check that CURRENT_TIMESTAMP, nvarchar(MAX)/nvarchar(max) and @name still land in the time, memo and param groups.